Nearly every entry under the tools and help menus does nothing when clicked. "Database document", "Web project publish", "C# to VB.NET", "Help", "Advice" and "About" all open nothing and report nothing. I want each one to work. Database document should save a file Word can open, with one section per table listing its columns. It should warn me if no database is chosen. Publish and conversion should open their tools. Help should open the help page in the program folder, Advice should start a new email, and About should show the about box. Right now these menus look broken.

Each of the six handlers in the "other tools" region of the main form, from menuTool_DbToWord_Click through mItem_Help_about_Click, has an empty body. The menu items are wired up, but clicking them does nothing. The publish and conversion tools get their own forms in separate files, ProExport and CodeConvert. Here I only create each one and show it modally with this as the owner. About works the same way with FormAbout. That class probably already exists in the project, but I still need to check, and I need to check that CodeConvert, which lives in the ConvCode namespace, is reachable from this form through a project reference and a using.

For the database document I write HTML that Word can open, not a real .doc through Office automation. That avoids needing Word on the machine or any interop reference. I add the Office xmlns attributes and a meta charset of utf-8, and I write the file with a UTF-8 StreamWriter so Chinese table names and headings survive. The save dialog defaults to dbName + ".doc" and also offers .htm and all files.

The database comes from comboBox1.Text. If that is empty, I walk up from TreeClickNode through its parents until I find a node whose Tag is "db" and take its text. If nothing turns up, a warning titled "系统提示" says to choose a database first, and I stop before any dialog opens. That relies on every tree node having a non-null Tag, since I call ToString on it. I should confirm that while I'm looking at how the tree gets built.

The content comes from dbobj.GetTables and dbobj.GetColumnInfoList. Each table gets an h3 and a bordered table. The headings are fixed Chinese labels matched to the column names colorder, ColumnName, TypeName, Length, Scale, IsIdentity, isPK, cisNull and defaultVal. I believe those are the columns GetColumnInfoList returns, but I'll check before relying on row[col]. Values get &, < and > escaped in a small HtmlText helper, so default values like ('<x>') don't break the markup. Empty cells get &nbsp; so their borders still draw. The status bar shows progress, and the cursor is a wait cursor while writing.

Help opens help.htm from Application.StartupPath. Advice opens a mailto link whose subject goes through Uri.EscapeDataString so the Chinese text stays intact. Both go through one OpenShell helper that calls Process.Start in a try/catch. A missing help file or no mail client then gives a "系统提示" warning naming the target, not an unhandled exception.

Tests should pin down what a user sees. Clicking database document with no database selected must bring up exactly one dialog, titled "系统提示". Publishing a sample project must copy pages, config, bin and css while leaving out .cs, .vb, project, solution and .resx files and obj output, and a second ProExport must remember both folders. Converting a typical generated C# model class must give the expected VB.NET.